The rank trend table no longer builds against the current OLAP data layer. The rank/trend data object now exposes its member collection under a new name, and the table still uses the old one everywhere: the refresh loop, the grid header setup, the data rows, the statistics block and the graph columns. Several pivot table and graph files have the same problem with other renamed properties. The table needs to compile again and behave exactly as before, with the same grid layout, colouring and statistics, so the rank trend view keeps working once the data layer update is in.

The table reads everything from mvarRSData. The refresh routine walks its member collection and prepares and writes each member's trend. The grid builder exits early on an empty set. Otherwise it marks the first member selected and sizes the grid. Rows are the member count plus 3. Columns are the first member's period count times 4 plus 1, because each period has actual, trend, absolute rank and relative rank columns next to the member column. It then fills headers, data rows, statistics and graph cells, indexing that collection by memberIndex. Every one of these reads goes through mvarRSData.Members, and that name no longer matches what the data object offers. It now exposes the collection as RSMembers.

This is one part of a wider rename in the data layer. Other callers are moving to the new names too: RSTimeMembers on a rank member, LevelProperties on a level, IsMeasureLevel, IsMeasureHierarchy, IsParentChildHierarchy, and QueryUsageMode on the pivot query. The fix here is to point every access to the member collection at RSMembers. That covers the For Each in the refresh, the count checks, selecting the first member, the grid sizing, the period header captions, the per-row value and rank cells, the goldenrod and coral comparisons against the member count, and the statMember and graphMember lookups.

I could add a Members alias in the data layer so this file stays untouched. I won't. It would leave two names for the same collection, and the other callers are already moving to the new names. I also considered caching the collection in a local variable to cut down the repetition. I'll leave that for now and keep this a mechanical rename, so the drawing logic is easy to compare and nothing else moves.

One thing still needs a look. The header and data loops read TimeMembers on each rank member, while the graph section already uses RSTimeMembers, and the current member graph is switching from TimeMembers to RSTimeMembers. I need to confirm that TimeMembers still exists on the rank member type and returns the same periods. If it has been renamed as well, those reads must change in the same pass. I also need to search the project for any other use of the old collection name, since other files may read it.

The edge cases should be unaffected, because only the name changes. A set with a count of 0 or less still exits the Try before any member is touched, leaving a cleared grid, and GridDrawn is still raised. With a single member, relative rank 1 is tested first, so the cell is sky blue, not coral. An absolute rank greater than the member count still gets the goldenrod style. The column layout still assumes every member has the first member's periods, so ragged period counts are no better or worse than before.

For testing, the main check is that the project compiles. Beyond that, a test should load a known rank/trend data set and pin down the grid shape: rows equal to the member count plus 3, and columns equal to the first member's period count times 4 plus 1. It should check that the first member ends up selected, that each period caption repeats across its four header columns, and that the goldenrod, sky blue and coral styles land on the same cells as before. An empty data set should still produce a cleared grid and raise GridDrawn.